The `HorizontalLine` geometry class spells its width field `Lenght`, and the constructor parameter is spelled `lenght` too. Every caller has to repeat the typo, including the calibration analysis logging. The field should be spelled `Length` everywhere so the API reads correctly and is easy to find.

`HorizontalLine` exposes public fields `Height`, `Lenght`, `MaxDiff` and `MinDiff`, and its two-argument constructor takes `lenght`. This spelling leaks into consumers. In the calibration analysis, the loop over `lines` logs each line's width as `line.Lenght` in the "Calib avgs" message. Because it is a public field, renaming it breaks every reference at compile time. That is useful here, because the compiler points out each spot that needs updating. I could keep a `Lenght` alias for compatibility, but that just keeps the typo alive. The project owns all its callers, so a clean rename is better.

The field, the constructor parameter and its assignment all change to `Length`. Here only the member access inside the log interpolation needs updating. The message text itself already says "w:", so the log output stays identical. Other files that touch `Lenght` probably exist and still need a look. A successful build is the main check. A small test could also confirm that the constructor assigns `Length` and `Height` correctly.